The time column in the Plinko last-bets list shows bet times in 24-hour form, for example "14:05:09". The wanted display is a 12-hour clock, so that afternoon bets read "02:05:09" and the list matches the intended presentation.

Right now LastBetsPlate.SetData formats _data.Time with "HH:mm:ss", so a bet at 14:05:09 shows as "14:05:09". Switching the hour specifier to "hh" gives the 12-hour hour with a leading zero. I keep minutes and seconds as they are. I am not adding a "tt" designator, so AM and PM are not shown. Midnight and noon both become "12", and 2 AM and 2 PM render the same. That is acceptable for a short recent-bets list, but it is worth keeping in mind. The bet, pay coefficient and profit formatting stay untouched.

The panel test reads the private _timeText field via reflection, and its expectation has to change with the display. With the existing 14:05:09 sample it should now expect "02:05:09". That pins both the 12-hour conversion and the zero padding of the hour. The other assertions stay the same.